The margin, orientation and print-rectangle accessors in the printer settings code are hard to read. Each one declares a separate "_result" variable, fills it at the end of an inner block, and returns it afterwards. The margin setter also casts a value to double even though the multiplication already produces a double. I want these methods to read like ordinary C#: return the computed value directly, with naming consistent across the methods and no redundant casts. Behaviour must stay exactly the same, including the overflow checks and the orientation fallback, because printing layouts depend on these values.

Today `GetMargin`, `GetOrientation` and `GetPrintRect` all follow the same pattern. An outer variable named after the method (`GetMargin_result`, `GetOrientation_result`, `GetPrintRect_result`) is declared. In `GetMargin` and `GetPrintRect` an inner brace block computes a local (`Result` or `r`) and assigns it to that outer variable. The method then returns the outer variable after the block. The extra variable carries no information: it is assigned exactly once, at the end of the block, and returned straight away. In `SetMargin` every branch wraps `Value` in `(double)` before multiplying by `(double)PrnInfo.Inch.X` or `.Y`.

The cleanup is mechanical. In `GetMargin` and `GetPrintRect` I drop the outer variable and return `Result` or `r` from inside the block, at the point where the assignment used to be. Every path through the `switch` in `GetMargin` reaches that point, so the compiler still sees a definite return. `GetOrientation` assigns in two branches of an if/else, so returning inside each branch would duplicate the return. Instead I rename the outer variable to `Result`, matching the local naming in `GetMargin`, and keep the single return at the end. I leave the inner braces in place. Removing them would be a larger textual change for no gain, and the block scoping keeps `r` and `Result` local as before.

For the casts, the right operand is already explicitly `double`. C# arithmetic therefore promotes `Value` to double whatever its numeric type is, so dropping `(double)` on `Value` cannot change the product passed to `CheckOverflow` or the comparison against `PrnInfo.MinMargin`. I keep the `(double)` on `Inch.X`/`Inch.Y` and on the `MinMargin` fields. Those casts are what force floating-point arithmetic and comparison, and removing them could turn the operation into integer math. The `checked((long)Math.Round(...))` expressions in `GetPrintRect` must stay untouched. The comment there says the checked cast throws `OverflowException` when a rounded margin does not fit, and callers may rely on that.

Nothing outside these methods needs changing, since signatures and visibility stay the same. Existing tests should pin down that behaviour is identical. `GetMargin` should return the same scaled values for each index, including the default branch that multiplies by 1000 through `CheckOverflow`. `SetMargin` should still reject a value below the printer's minimum margin and accept one at or above it. `GetOrientation` should fall back to the stored orientation when no printers exist or orientation capability is missing. `GetPrintRect` should produce the same rectangle and still throw on an oversized margin.